The sales order screen in the client no longer builds or behaves consistently. Several places recalculate the order totals with an argument name that does not match what the totals routine expects, and there is no single view-model path for putting a configured product on the current order, meaning a product with chosen extras and a note. Adding the same configuration twice should grow the existing line rather than create a duplicate. The added or grown line should end up selected and visible, and totals should be saved afterwards, so that combos and configured dishes ring up correctly.

In this file the combo path and the item-update paths all end with `RecalculateTotals(saveToDB: true)`. Elsewhere in the view model, calls either pass nothing or pass `sendToKds: true`. That does not compile against one parameter name. The sibling code is moving to `saveToDb`, so I'll rename the named argument at every call site here. I'll keep `true` everywhere so totals are still persisted the way they were.

The other gap is adding a configured product. `_salesOrderItemService.AddOrMergeConfiguredItemAsync` already handles the real work. It takes the order, the product, the `(ExtraId, Qty)` pairs, the note, the extra lookup and a table id, and it may merge into an existing line. I don't want to repeat that merge logic in the view model. Instead I'll add a thin private `AddOrMergeConfiguredItem` that calls the service and keeps the UI in step with the result. Other parts of the view model probably call it. I'll also add a small private `ComboProductConfiguration` to hold a combo's chosen product, its positional extras, the note and the extra lookup while the combo is being built.

Edge cases. If there is no current order or no product, the method returns early. The table id is `CurrentTable?.Id`, falling back to `CurrentOrder.TableId`. Because the service can return a line that is already in the order, I only add `result.Item` to `OrderItems` when no item with that `Id` is present. Without that check, merges would show up twice. The returned line becomes `SelectedOrderItem`. Its row refresh goes through `Application.Current.Dispatcher.Invoke`, because the method runs after awaits and may not be on the UI thread. I'll call `RecalculateTotals(true)` even when the add fails, so the totals shown never drift from what is stored.

The view model opens dialogs, so tests should go through the services it builds on one context. The test should pin down that adding the same burger and extra twice, with notes " sin cebolla " and "sin cebolla", yields a single line. It should also check that a line without extras is added on its own, and that a cancelled line is left out of what gets paid.